Bring the report-running code up to date with the current CSharpFunctionalExtensions API. The code still uses the old result helpers and chaining methods, which newer versions of the library have renamed or dropped, so it will not compile or keep working after an upgrade. The email step also needs to report its completion under the updated activity name, so that listeners keyed on activity still recognise it.

Today EmailReport returns Result.Ok when the descriptor has Email switched off, and otherwise calls SendEmail. SendEmail publishes a RunReportCompletedArgs tagged with RunReportActivity.Email on success and on failure, and turns exceptions into Result.Fail. These are the old names in the functional library. The move is a mechanical rename: Ok becomes Success and Fail<T> becomes Failure<T>. In the chaining code elsewhere, OnSuccess becomes Bind, Map or Tap depending on whether the lambda returns a Result, a plain value or nothing. OnFailure becomes TapError and OnBoth becomes Finally. I am keeping the behaviour the same and not restructuring the code, because the Result pipeline is already the error path the runner depends on. The QuavoNia.Core.Callbacks using is probably no longer needed once this is done, but I still need to confirm nothing in this file uses it before dropping it.

The activity enum is changing as well. Email is probably renamed to SendEmail, and subscribers must match on the new values. The queue filter already needs SaveToFile instead of SaveReport. Save-to-file and print get the same Result renames. A test should check that the disabled-email path returns success without publishing anything. It should also check that a thrown exception produces a Failure carrying the exception messages and a Failed event tagged SendEmail.